A couple of tests in the AfamData test suite check too little to catch real mistakes. The backblend test only asks that heavy-stream sulfur fall in a broad range and that the light stream's two components keep a 40:60 ratio. The blend MC test compares the blend's mass composition with a mix of the members' compositions, which can pass even when the blend mixes things the wrong way. I want these tests to pin down exact values from the inputs: the light/heavy mass split with density-weighted heavy cuts, and each cut's share of the blended MC mass profile.

Right now the backblend test reads the heavy and light stream tables and makes two loose checks. It asks that `ht[0, s]` for SulfurByWt lie between 0.1 and 2.0. It also asks that `lt[0, 1] / lt[0, 2]` equal 40/60. A ratio check stays true under any scaling of the light stream, so a wrong mass basis for the heavy cuts would slip through. The blend MC test builds A and B with `Cases.PlainAssay` and blends them 0.25/0.75. It then checks `GetMBComposition("MASS")` against the same linear mix of the members. If A and B characterize to nearly the same profile, that check says almost nothing about whether the fractions are applied correctly.

For the backblend I can work out the expected values by hand from the test's own inputs. The heavy cuts are volume yields `yv`, so each cut's mass is `yv[i] * rho[i] / 1000` over the three cuts. The light stream's 5 is a mass sitting beside that heavy mass, so the light share is `5 / (5 + heavyMass)`. The light components should then be exactly `40 * lightShare` and `60 * lightShare`. The heavy sulfur should be the mass-weighted average `heavySulfur / heavyMass`. I'll check all three to 6 places. That pins both the volume-to-mass conversion and the way the two streams are combined, and a ratio alone cannot do that. The existing save-and-reopen checks stay and now compare against numbers that are actually verified.

For the blend, I first make B clearly different from A. I overwrite B's raw cut yields with `yieldsB` (30, 30, 25, 15) against A's 18, 27, 30, 25. Then I query `blend.GetMCCompInfo("Mass", lo, hi, "C")` over each input cut's boundaries from `bounds` (-300, 100, 200, 350, 1400). Each cut's `MassFrac.Sum()` should equal `(0.25 * yA + 0.75 * yB) / 100`. This tests that blending weights the members' cut yields by the fractions, and it tests it at the cut level instead of through a whole composition vector. One edge case: the first lower bound is -300, well below any real boiling point, so the first cut takes in everything light. The last bound, 1400, should cover the tail. I should probably confirm that `PlainAssay` really uses these cut boundaries and yields. I should also confirm that `GetMCCompInfo` returns an `AfamAssayMCCompInfo`, since the test casts to it.

The other test files tighten in the same spirit: the distillation table's points are checked against the property table's volume yields, and the guide-point table's rows are checked against the raw cuts. A tolerance of 6 places is enough for these sums and ratios without being fragile. If a test fails after this, it exposes a real mass-basis or weighting error, not a test artifact.